The action bar handlers across the console pages are harder to read than they need to be. Locals have unclear names, like gItem for a button's event args, and one-use temporaries only hold a cast. I'd like clearer, consistent naming throughout, with no change in behaviour.

In this page, SelectData casts the sender to ActionBarButtonEventArgs into a local named gItem and passes its UserData, unboxed as int, to ShowRelatedData. The name says nothing about what the object is, so I'll call it btn, the name I'm using for the same pattern in the other pages. ActionClose keeps a temporary, consol, only to call SelectPreviousNavigationBarButton on the parent, so I'll make the cast and call in one expression.

This is naming and inlining only. I'm not touching the casts, the int unboxing or the order of calls, so behaviour should be identical. That includes the case where the parent is not an XConsole: the cast still gives null and the call still throws. The comment about that stays accurate, and the case probably deserves its own look later. A test only needs to confirm that SelectData still passes the button's UserData to ShowRelatedData and that ActionClose still selects the previous navigation bar button.